In the evaluation edition, "add week" and "add person" still grow the project past the number of menus evaluation allows. Both should respect that limit like other adding actions: warn the user and leave the project untouched.

Right now AgregarPersona and AgregarSemana go straight to Proyecto.AgregarPersona or Proyecto.AgregarSemana. They then record the undo step through ManejadorMenus.NuevaAccionAgregar and call ProyectoModificado(true). Nothing stops them when evaluation is at its menu limit. Other ways of adding menus probably already ask Validar.EsMaximoMenusTrial, which I expect shows the evaluation notice itself. So the simplest consistent fix is to call that same check first and return early when it says no. Doing it before touching the project matters: no node is created, no undo action is recorded and the project is not marked modified.

This goes with the change to opening files. In evaluation, a project over the allowed menus or foods now opens read-only, instead of SoloLectura following the file's ReadOnly attribute. The SoloLectura doc comment needs updating to match. A test should fill a project with seven plans and click both add week and add person. It should then check that two evaluation notices appear and the plan node count stays at seven.